When a hit on the player kills an ally through the 10% rule, only the saved ally count drops. The group ability keeps its old count, so later recruiting after a shop upgrade works from a stale number. The loss should stick in both.

Today, in Health, a hit on the player has a 10% chance to kill a random ally. When that happens, the code lowers the alliesCount stored in PlayerPrefs, clamped to 0–10. It never touches the group ability's own alliesCount. The in-memory count still counts the dead ally, so the next save or recruit probably writes the stale number back, and the loss does not persist. I want to lower getAllysAbility.alliesCount with the same clamp and then save that value. This keeps one source of truth instead of reading the pref back.

In the group test, I damage the player until the dragon dies, so the rule has fired. Then I upgrade slot 3 in the shop and act again. I assert that the second animal joins and the saved count is exactly 1. Separately, AttackAbility should skip bodies at zero health, and CombatTests covers that.